The hand-maintained render-tree components wrap every value passed to `AddAttribute` in an explicit `(object)` or `(object?)` cast, often with extra parentheses. In places a literal gets a nullable cast first, as with `(object)(((bool?)true))`. This noise makes the attribute values hard to read and review, and hides simple expressions such as a string concatenation or a comparison behind layers of punctuation. I want these components written as plain C#, passing each attribute value directly, with rendering behaviour left exactly as it is: same sequence numbers, attribute names, values and class strings.

In `PreviewSessionDoneAlert` every `AddAttribute` call casts its value. `AlertType`, the class concatenation, the `"margin-top:2rem"` style, `ShowIcon` and the button's `Type`, `OnClick` and `Class` are all boxed by hand. `ShowIcon` goes through a `bool?` cast on the literal `true` before the `object` cast. None of these casts is needed. `RenderTreeBuilder.AddAttribute` has overloads for `object`, `string`, `bool` and `EventCallback`, so a direct argument either binds to an overload that fits better or converts to `object` on its own. The casts only add noise.

The one thing to watch is that dropping a cast can change which overload is chosen. A string value will now bind to the `string` overload and `true` to the `bool` overload. `EventCallback.Factory.Create<MouseEventArgs>` returns a generic `EventCallback<MouseEventArgs>`, so I should check which overload that lands on. I expect the rendered output to be the same. I should still confirm that the `bool` overload's handling of `false` makes no difference here, since the only literal is `true` and the other booleans in related components are computed at run time. For `ShowIcon` the value was a boxed `bool?` holding `true`. Passing a plain `true` should still set the parameter, though it is worth checking that Alert's parameter type accepts it. The existing comment about the class string stays true: the `ToClassName` result comes first, then a space, then `AdditionalClasses`. A null value still leaves a trailing space, and I am not fixing that here.

The same clean-up belongs in the sibling components. `SessionMessages`, `CopyableTag` and `ResponsivePagination` carry the same casts, and `CopyableTag` also has an `(object?)this` passed to the factory. I remove them all so the style is uniform. A render test should pin down the alert's class string with and without `AdditionalClasses`, the margin style, that the icon shows, and that the button click still calls `OnClick`.